Two local variables in the friend list entry are named in ways that mislead or say nothing. One is called `enableLeaderUnit`, though it is just the leader unit's table entry. The other is called `text2`, though it is the formatted delete-confirmation message. Both should get names that describe what they hold. The goal is readability only, and behaviour must stay exactly the same.

When the friend info is applied, the code looks up `friendInfo.m_leaderUnitID` via `TableMgr.Instance().m_tableCharacter.FindUnit`. It stores the resulting `TableCharacter.Param` in `enableLeaderUnit`, and if that is non-null it calls `SetIcon` with `IconPath + Icon`. The word "enable" suggests a flag or an availability check, but nothing like that happens. The value is simply the leader unit's row from the character table, so `leaderUnitTable` fits better. In `OnClick_Del`, the localized format string `text_popup_delete_friend` is filled with `m_userFriendInfo.m_userName` into `text2`, which then goes to `GuiMsgBox.Open`. Calling it `message` makes clear that it is the box's body. I am keeping the name `text` for the format string, since it reads fine beside `message`.

Both are method-local, so no other file or serialized field is affected. The null check, the icon path concatenation, the "FriendDelete" callback name and the OK_CANCEL type all stay as they are. Since the change is purely a rename, no new test is warranted. It is enough to confirm that the file still compiles and that the icon and the delete popup behave as before.